When a lab session's plans are flagged outdated and the user then goes from the compare page to bind setup, the bind page must still show the statement's bind variables. That is a column per variable, for example ":dno (VARCHAR2)", after "Name". Today nothing checks this path, so a regression would reach users unnoticed.

The test starts from a session optimized on "select * from emp where deptno = :dno". It gets the ucCTRMain from the main UI that Optimized returns. It invokes the non-public UpdateConnectionOutdateFlagInUI on the main UI with the current lab session, which marks the plans outdated the way a connection change would. It then selects the original scenario for CTR and clicks btnGoSetupBind_Click. I expect the plan fill that follows could leave the bind setup page with only the "Name" column. That would happen if the bind variables are not carried over once the outdated flag is set. I have to confirm that in the CTR and bind-page code before I rely on it.

The test waits until the CTR page is the SetupBindPage. It then asserts that the header texts of grdBindSets are exactly "Name" and ":dno (VARCHAR2)". An exact sequence catches both a missing column and a duplicated one. Reflection is the only way in, because the flag method is private. Other tests in this batch now wait for buttons like btnGetPlan or btnOptimize to be enabled again. This one waits on the page switch, so timing on that page still needs a check.